The equip-slot test pins the artifact badge on an unequipped monster to the literal "1". That ties it to whatever artifacts the test fixtures happen to hold. It should instead check that the badge shows the real number of artifacts the user holds, so the test stays correct when the data changes.

Today the test calls SetData with a MsgUserMonster with id 78 and no equip ids. It then asserts that Equip0 shows the "icon_makeup_artifact" placeholder, that the New badge is active, and that TxtBadge reads exactly "1". The comment calls this "the one spare artifact held". That literal holds only while the fixture user owns exactly one artifact. Any change to the seeded equips would break the test even though the slot code is fine. The badge probably shows a count of the user's artifacts, so the expected value should come from the same place.

I'll build the expected string from UserDataManager.instance.GetUserEquipsByPartType(EquipPartType.EPT_Artifact).Count and reword the comment to say the badge counts the artifacts held. I still need to confirm that the slot code counts the same list, for example that it doesn't leave out equipped artifacts. Otherwise the test would just repeat a wrong count. The other assertions, such as Equip1/New being inactive, stay as they are.